The external marks analysis page is hard to read and maintain. In the result-range code, the credit-weighted grade-point total and the SGPA computed from it have names that suggest marks and a percentage. The subject-wise pass statistics use bare names like r0 to r3 for the registered, attended and passed counts and the pass percentage. Some variables are declared well before their first real value. I want the code to say plainly what each value means, so the next person editing grading or pass-rate logic can follow it. The rendered pages and every number on them must stay exactly the same.

The page builds several HTML reports. In the grade-system result ranges, it loops over a student's subjects and sums each subject's gradepoints times its subjectcredits into obtfinalmarks1. It sums the credits separately. If the student has not failed and the guard holds, it divides one by the other into percent1. That value is a semester grade-point average, not a percentage, and the name obtfinalmarks1 hides that it is a weighted grade-point sum. The value is then bucketed into ranges and printed with "#.00". In the subject-wise statistics, r1, r2 and r3 stand for attended, passed and the rounded pass percentage. In the aggregated version, r0 is the registered count. None of this is wrong, but every reader has to decode it.

My plan is a pure rename. The weighted sum becomes gradepoints and the average becomes sgpa. In both statistics blocks, r0 to r3 become registered, attended, passed and passpercent. In the two places that build the per-subject submarks string, I drop the empty-string initialisation and declare the string where it first gets its value. Nothing reads it in between, so that changes nothing. I am choosing renames over pulling the duplicated SGPA and bucketing logic into a shared helper. The two copies differ in small ways, so merging them would be a behaviour decision, not a readability one. That belongs in its own change.

I must not touch the conditions while renaming. The first block guards the division with gradepoints > 0 and buckets with >= 1 && < 6, >= 6 && < 8 and >= 8. The second guards with credits > 0 and buckets with >= 1 && <= 6, > 6 && <= 8 and > 8. Those differences are part of the current output. Whether they are intended needs a separate look, not a silent fix inside a rename. The same goes for the division-by-zero guard on the pass percentage, which only divides when attended > 0, and for the Math.Round calls.

One more local edit is in the summary row. There the pass percentage is computed as Convert.ToDouble(totalpass) divided by Convert.ToDouble(totalstudetns). The numerator is already a double, so the division is floating-point whenever totalstudetns has an integer or floating type, and in that case the second conversion adds nothing. I will still check its declaration to confirm it is numeric and that removing the conversion compiles without a new implicit-conversion issue. The misspelled name itself is declared elsewhere in the method, so I leave it alone here.

The new names must not collide with anything already in scope. In the range loops, gradepoints must not shadow an existing local or field. It must also not be confused with the "gradepoints" column name used in the DataRow indexers, which stays a string literal and is unaffected. In the statistics loops, passpercent is a double inside the foreach. Later, in a different method or scope, passpercent is the StringBuilder used for the summary row. I need to confirm those two never share a scope, or the compiler will reject the redeclaration.

To verify, I would run each report against a fixed set of students and subjects before and after. That set should include an absent paper (EMarks of -1), a failed subject, a student with zero credits, and subjects with zero attendees. Then I compare the generated HTML byte for byte. A test should check that the SGPA values, their range placement at the boundary values 6 and 8, and the pass percentages all come out the same.